The viewer calls a signer's certificate valid as long as its validity dates look right. It never checks that the certificate chains to a trusted root or that it has not been revoked, so a self-signed or unknown signer shows as valid. Validity should also depend on trust and revocation. For the tests to keep covering this, they need signed files whose signers really chain to a trusted authority, which should show as valid. They also need self-signed signers, which should show as not valid. None of this may touch the machine's real certificate stores.

The test helper that builds signed files makes every signer self-signed. `NewCertificate` uses the subject name as the issuer and signs with the signer's own key. Its only switch is a `timeStamping` flag, which adds a critical extended key usage for the test TSA. `Sign` takes the content, an optional document name, whether to timestamp the last signer, the expiry date, and the signer names. For a date-only validity check that was enough, because a self-signed signer with sensible dates comes out as valid.

I am about to make the status check also require `new X509Chain().Build(certificate)` to succeed. On Mono a self-signed certificate that is not in any trusted store will not build. So the tests that expect a valid signer would start failing, and they would be right to fail. The tests need a certificate authority the runtime actually trusts. Signers issued by that authority should build a chain, and it must stay possible to make self-signed ones that do not.

I see three ways to get there. I could install a CA into the user's real store, but that changes the developer's machine and leaves debris behind. I could loosen the chain policy in the product, for example by turning off revocation, but that weakens the very check I am adding. Instead I will point Mono's user store at a throwaway directory. Mono looks for its user certificates under `.mono/certs` inside `XDG_CONFIG_HOME`. I will set that variable to a fresh temp folder and put the CA certificate under `Trust`. I will also write an empty CRL, signed by the CA, under `CA`. The default chain policy checks revocation, and without a CRL the build would probably fail for that reason alone. All of this happens in a static constructor, so it is in place before any chain is built. As I understand it, Mono reads the store once, when the first chain is built, so setting it later would be too late. The CA key is a static field, and its initializer runs before the constructor body, so the key already exists when the constructor uses it.

`NewCertificate` gets more general. A `trusted` flag decides whether the certificate is issued by "Test CA" and signed with the CA key, or self-signed. An optional extension and value take the place of the timestamping flag, and that extension is always critical. That one shape covers all three certificates: the CA itself, which is self-signed with its own key and carries a critical BasicConstraints(true); the signers; and the TSA, which keeps its critical timestamping EKU and stays self-signed. The CRL's issuer name must match "CN=Test CA" exactly, and it is valid from a day ago to a year ahead. The CA, like every certificate here, has its notBefore two days back. That clears the product's rule against certificates that became valid within the last 12 hours.

`Sign` gains a `trusted` parameter ahead of the signer names, and every caller has to pass it. The existing form tests pass true. Because the signers are now issued by the CA, the issuer property the viewer shows becomes "Test CA" rather than the signer's name, so that assertion changes. I am also moving the signing-date conversion to `ToLocalTime`, so the expected strings in the tests should use that too. The temp config folder is never deleted. That costs little, but it is worth remembering.

A test should pin down that a CA-issued signer with good dates shows as valid and that its issuer is "Test CA". Passing `trusted` false should give a self-signed signer that now shows as not valid even though its dates are fine. That case is the real proof that the chain check does something. It also proves the environment setup did not quietly make every certificate trusted.